The studio code has small bits of drift that make it harder to read and easier to break. The library page repeats the page background colour as a literal instead of using the shared palette. The chapter rail hard-codes six chapters, even though the chapter names already come from a list. The website button keeps a throwaway local for the address. The typed-value update casts the passage to its concrete type before calling it. I want these cleaned up with no visible change in behaviour, so that later palette or chapter edits only need to be made in one place.

Today the library page sets its background to Color.FromArgb(240,248,239), which is the same value as the shared bg field. If bg is ever retuned, the library would silently stay on the old shade. Using bg directly removes that risk. The website handler stores the URL in a local named site only to pass it on once, so I inline it. The try/catch and the MessageBox on failure stay exactly as they are.

The chapter rail allocates Control[6] and loops r<6, while labelling each button from WorldArt.Names[r]. The count and the names can drift apart. Too few names would throw, and too many would leave chapters with no button. Sizing both the array and the loop by WorldArt.Names.Length ties them to one source. Slot 0 still points at s.Controls[1], the first banner, and null slots still make their button do nothing.

The row loop further down indexes chapters by row/20, and its comment assumes six chapters. That index has to stay below Names.Length. I need to check whether that loop should also be bounded by the names, or whether the comment is enough. Names probably has six entries now, so this makes no difference today, but it should be confirmed.

In the keystroke path the code does "passage as FocusPassage" and calls SetTypedValue only when the cast succeeds. Elsewhere the audit and verification code is dropping its (FocusPassage) casts on studio.passage. That suggests the passage field is being typed as FocusPassage directly, and the cast is then just noise. I replace it with a plain null check before SetTypedValue. The lines right after it already call passage.Select and Invalidate without any guard, so the null check is conservative rather than needed. I also need to confirm that ReadingViewport.Follow accepts the narrower type.

This goes alongside related renames in other files, such as purple becoming teal and elapsedSeconds becoming clockSeconds. Those are naming only; the colour values are unchanged.

For tests, the existing Bengali cluster verification and the UI audit should keep passing without casts. That shows the passage is a FocusPassage and that typed-value highlighting still updates. A useful check is that the rail has exactly WorldArt.Names.Length buttons and that the library background equals bg.